Typing a console command with a malformed argument crashes the command handler. Examples are "wait abc", a missing argument to "wait", or a bad value for "set". The player should instead get a readable message saying which command got a bad argument and why, and the session should carry on.

The command handler splits the input into words and switches on the first one. The "wait" case parses its argument directly, while "set" and "show" pass theirs on to helpers. "wait" calls float.Parse with InvariantCulture, and "set" hands the argument and the third word, defaulting to "0", to SetSlider. A non-numeric, null or out-of-range argument therefore throws FormatException, ArgumentNullException (which is an ArgumentException) or OverflowException, and nothing catches it. One typo at the console ends up as an unhandled exception.

I'll move the switch into a private Execute(command, argument, value) method and wrap its call in a single try. The catch uses an exception filter limited to FormatException, ArgumentException and OverflowException. It returns "bad argument for <command>: <message>" followed by a newline, which fits the existing "unknown command" style. I prefer this to switching every case to TryParse, because SetSlider and Show probably throw the same kinds internally, and one catch covers them all. Keeping the filter narrow means real engine faults still surface. A test should check that "wait abc" and "wait" with no argument both return the bad-argument text, and that valid commands behave exactly as before.